The voice-message control class is full of explicit casts to Component before every access to gameObject or transform on its background sprite and speaker animation. These casts do nothing, since both members already expose those properties, and they make simple lines hard to read and review. The same clutter runs across many UI classes in the project. Please clean up this class so it reads like normal hand-written Unity code. Behaviour must stay exactly the same: visibility toggling, bubble width scaling, the height getter and the speaker animation start and stop.

In UIVoiceCtrlNew, every use of BackGroundSprite and SpeakerAnim to reach gameObject or transform goes through a cast like ((Component)BackGroundSprite). This happens when the background is shown or hidden according to diamondBackGroundId <= 0. It happens in the two places where localScale.x is set to the lerped timeLen, in the getter that returns localScale.y (or 0 when the sprite is missing), and when SpeakerAnim is activated on play or deactivated on a forced stop. These members are probably Component subclasses already, so the casts pick the same inherited property the compiler would pick anyway. They only add noise. The related UI files follow the same pattern, and they also have redundant (Type)null field initialisers and (UnityEngine.Object) casts inside null comparisons.

I only want to drop the casts and call BackGroundSprite.gameObject, BackGroundSprite.transform and SpeakerAnim.gameObject directly. I don't want to cache transforms in fields or restructure the scaling code. That would go beyond readability and could change timing or behaviour if the sprite is swapped at runtime. The existing null != BackGroundSprite and null != SpeakerAnim guards stay as they are. Because these are UnityEngine.Object types, those comparisons still use Unity's overloaded equality, so destroyed objects still count as null. That matters most in the other files, where the explicit Object cast is being dropped from the comparisons. I still need to check that each field type there really derives from UnityEngine.Object, so that no comparison quietly becomes a plain reference check.

Nothing else needs to change in this class. A test should confirm the class compiles without the casts. It should also confirm that the background's active state still follows diamondBackGroundId <= 0, that only the x component of localScale gets timeLen while y and z are unchanged, that the height getter returns localScale.y, and that SpeakerAnim is activated and Reset on play and deactivated and Reset on a forced stop.